On the menu-level and parameter grids, pressing Save while the cursor sits on the blank new-row line at the bottom can store an empty row. Other forms work around this in their own ways. Saving should keep the last-edited row and never add a blank record.

Both save handlers here call this.Validate() and then, with no condition, BindingContext[dtMenuLevels] or BindingContext[dtPara].EndCurrentEdit(). Ending the edit on the blank new row commits it as an empty DataRow. Some other forms guard the call with CurrentRow.IsNewRow, so the behaviour differs from form to form. The shared DBUtility Save(tableName, keyColumn, dt, dgv, ...) now ends the current edit through dgv.BindingContext[dgv.DataSource, dgv.DataMember], but only when the current row is not the new row. So I drop the per-form calls and let that one guarded place handle it. Validate() stays, because it still commits the cell being edited.

This holds only if SaveMenuLevels and the parameter save reach that helper on every path. That includes both branches of the Common.Mtd.IntegratedDbMode check, and I still need to confirm it. The helper's binding manager should be the same one as this.BindingContext[dtPara] when the grid's DataSource is the table and DataMember is empty, but I should check that too. A test should edit a cell and save without leaving the row, expecting the value to be stored. A second test should save with the new-row line selected, expecting no blank record.